The UI tests that print and preview a measurement record leave an open, connected MainForm behind whenever an assertion or a click fails partway through. Cleanup today relies on the test reaching its own Stop click and then disposing the form. If the test throws first, the serial port stays open and the window is never closed properly. Later tests that need the same balance port can then fail. Every test should always close the window it opened, which also stops the port, whatever happens inside the test.

Right now Ui.Connected opens MainForm, picks /dev/ttyUSB0, clicks btnStart, and hands the form back. Each test then wraps it in a using block. In this file, Filled() builds on that by typing the lab, serial number, customer, result and remarks fields. The two print tests each click btnStop right after their print clicks. That ordering is the weak point. In PrintPreviewRunsTheThreePages, the Stop click comes before Assert.Equal(3, pages), but anything that throws earlier skips it. The using block then only disposes the form. It never closes the window the way a user would, so the port probably stays held for the next test.

My fix is to turn Ui.Connected into a method that takes an Action<MainForm>. It opens and connects the form exactly as before, runs the job inside try, and in finally closes the form if it is not already disposed. Closing the window is how the app stops the port, so the explicit btnStop clicks go away. I'm choosing this over simply adding try/finally to each test. One helper owns the lifecycle, and the other test classes (SerialTests and the new RecordTests) use the same pattern.

Because of that, Filled() can no longer create the form. It becomes Fill(form), which only sets the fields, and each test calls it first inside the job. In the print test, waiting for the two PDFs now happens after the form has closed. The files should still show up because the check waits up to 60000 ms. The preview test still counts PrintPage events while the form is open, and the count should still be 3.